frmVirtualTools configures itself as a borderless, always-on-top window that stays off the taskbar, yet nothing in the program opens it or uses any of its members. That setup is dead weight and misleads readers. The class should be reduced to an empty placeholder for CV.s_frmVirtualTools.

Today frmVirtualTools has a constructor that sets FormBorderStyle to None, places the form manually, keeps it off the taskbar, makes it TopMost, and sets Name and Text to "frmVirtualTools". The class comment already admits that nothing opens the window. Its only reason to exist seems to be that CV.s_frmVirtualTools keeps a place for it. So the constructor configures a window that never appears. I am doing the same thing to frmRecordRect, whose frame-drawing code goes because recording is the separate ScreenRecord.exe.

I could delete the class outright. CV.s_frmVirtualTools still refers to the type, though, so I keep an empty Form subclass and drop only the constructor. The doc comment should say that nothing opens the window or uses any of its members. I still need to check that no code reads its Name or Text, or relies on the TopMost or taskbar settings. A test should confirm the project builds and that CV.s_frmVirtualTools still resolves to this type.